Quitting to the main menu mid-game leaves state behind that breaks the next game. If I quit while a tutorial hint is holding the game, the next game runs but never shows its hints. If I quit while the government's "New Policy" message is up, the next game's first walk never finishes. A quit should leave nothing behind, so the next game starts clean and plays normally.

An existing test already covers quitting from the pause menu while a hint holds the game, but it only checks that the next game runs. It never checks that the new game's hints appear. When the main menu loads, TutorialManager resets isOnline but leaves isHasActiveTutor set. The flag probably still says a tutor is active, so the next game suppresses its hints. Clearing it in the same main-menu branch fixes that. I'll extend the existing test to wait for the tutor_PlyGoal bubble label to appear after RollForStart.

The New Policy case is different. The message's tweens run under slowed time. When the scene unloads they are never killed, so they probably stay alive in DOTween's global state and leave the next game stuck partway through its first walk. I'd rather not chase each individual tween. Calling DOTween.KillAll() in BoardManager.OnDestroy wipes every leftover tween when the board goes away. I need to check that nothing meant to outlive the board, such as main-menu tweens started before the old board is destroyed, gets killed by this.

The new test plays until the Confirmation title reads "New Policy", then quits and starts a fresh game. It latches a flag once boardState reaches PLAYER_WALKING and passes only when the state later leaves PLAYER_WALKING. A walk that never starts, or one that starts and hangs, both fail.